When both arrays are turned on and the report is printed, the second array's column does not show its own elevations. The bottom-elevation and high-point cells for array 2 are left blank or take array 1's figures. Each array's column should show that array's bottom elevation and high point, so a two-array printout can be trusted. A test should guard this.

The print routine already picks per-array values by nArr for the frame, box count and rig points. The elevation block does not. It is filled only when nUnits is 1 and always reads the array-1 fields: Arr1TopY, ArrayMinY1, bArr1Flown, TopFrameY1 and, probably further down, BottomFrameY1 and BoxesCoords1. It also always writes into rBottomElev1 and rHighPoint1, whatever Num is. So the second slot's cells are never written. I will declare locals for flown, top Y, min Y, the top and bottom frame Y arrays and the box coordinates. They get set in the same nArr branches as Frame and nBoxNum, and the block reads them. The target rectangle follows Num, not nArr, because slot and array can differ. Keeping one body of code beats duplicating the block per array. The high-point rule stays as it is: top-frame corner if there is an array frame, else the top Y, raised by boxes and the bottom frame, and only top Y when the array is not flown.

In the test, I click Arr2LampM to turn on bArr2 and print again. I keep the graphics transform from OnPrintPage so that PrOut's cell rectangles map onto the bitmap. I inset each cell by 2 pixels to avoid its border lines, then count dark pixels in rBottomElev2 and rHighPoint2. Each count must be over 20. That pins down that text lands in the second column.